In the object inspector, a server node can be added to the root of the object tree twice. This happens when a connected server takes over the node of an unconnected entry and the node is added again. WinForms refuses a node that is in two places, but Mono's TreeView links it twice and then hangs in a loop on the next add. A node that is already in the tree should be left where it is, so later root adds keep working.

добавитьВRoot in ИнспекторОбъектов re-queues itself through деревоОбъектов.BeginInvoke when it is called off the UI thread. On the UI thread it calls деревоОбъектов.Nodes.Add(node) with no check. Because the add is queued, a server node can already sit in the tree by the time the queued call runs. That happens when the node was handed over by забратьОтображение and re-added. Under Mono the second Add links the same node again, and the next Add loops. The fix belongs in the UI-thread branch, just before Nodes.Add: return early if node is null, if node.TreeView is set, or if node.Parent is set. Checking node.TreeView catches a node that already sits at the root. Checking node.Parent also catches a child node, such as a camera under its server, so it is never pulled up to the root. Doing the guard there, rather than at each caller, covers every path into the queue. The commander side is a separate file: it probably also needs to assign ContextMenuCommander when an object is added or its properties change, because the taken-over node never gets its own создатьОтображение.

The test reads the private деревоОбъектов field and the добавитьВRoot method through reflection. It adds the server twice, then the camera child, then a fresh node. It should check four things: the root holds exactly two nodes, they are "сервер" and "второй" in that order, the camera's Parent is still the server, and the final add completes instead of hanging.